The BLE debugging logic no longer builds against the shared Common enums. It refers to members such as MsgType.Fail, FrameFieldType.CMD and SUM, TestReplyType.InTest, DebugHelperType.Two, ModuleWorkModel.BluetoothMode, BoolType.Enable, and DpDataType.Raw/Bool/…, and these do not match the shared definitions. The sibling BLE handlers have the same drift, each with its own spelling. All of them should compile against the shared enums again and behave as they did before. Failures should still show as errors, and the bytes sent to the MCU must not change. Until this is fixed, the BLE debugging tool cannot be built.

This handler reads frames from the serial port, logs them, and dispatches on the command byte to per-command methods. Each method builds a result model, marks it as a failure when the status byte or data length is wrong, and pushes it to the display. It also sends replies through PortSever.SendData, such as 0x02 for the work-mode switch and 0xA3 and 0xA6 for broadcast and accessory enable. All of this is written against enum member names that the shared Common enums no longer seem to have. The sibling BLE handlers use MsgType.Wrong or MsgType.Err, DebugHelperType.BLE, OTHER or MCU, and so on. That suggests the names drifted apart per file, and the common definitions settled on one naming: MsgType.Error, FrameFieldType.Cmd/Length/Data/Crc, DebugHelperType.Ble.

The fix is to move every reference to the shared member names and not to add aliases or per-project enums. Aliases would keep the inconsistent spellings alive and hide which value is meant. Most mappings are mechanical. Fail becomes Error. The logging mask becomes Cmd | Length | Data | Crc. The default branch becomes DefaultSend with DebugHelperType.Ble, which the other BLE handlers will use too. BoolType.Enable becomes Yes.

A few mappings carry meaning and need care. The guard at the top of DataAnalysis skips processing during a manual test. I map it to TestReplyType.ManualReply, the same value the other handler's guard uses. The work-mode check maps to ModuleWorkModel.MCUandModule, so the reply 0x02 still goes out only in the supported mode, and the "mode not supported" error shows otherwise. The offline-time branch maps Limited to BleOfflineTimeType.MCUUpload. In GetReportByte, Custom and Custom_For_App_Recommended become ModuleSelfTime and McuSelfTime, and the prefix bytes 0x01 and 0x03 stay as they are. I still need to confirm against the enum definitions that these are the intended counterparts and not just names that compile.

The data-point type switch that builds DP payloads is the subtle one. Common.Enum.DpDataType now seems to tell normal DPs apart from other report kinds: ReportCmd chooses 0x07 when dType is NormalDp and 0xE0 otherwise, and GetReportByte returns the bytes unchanged for NormalDp. So it probably can no longer describe raw/bool/value/string/enum/bitmap. For that switch I use CommonTools.AGDPDataType with RAW, BOOL, VALUE, STRING, ENUM and BITMAP. The switch compares against the int dpType, and that same byte is written into the payload. So I must check that AGDPDataType's numeric values match the protocol's DP type codes, or the wrong length encoding will be picked without any error.

Beyond this file, the other BLE handlers need the same treatment, and some also drop using directives that no longer resolve. One OperateType comparison needs a readable member, Receive. Other places that consume these enums, such as the view models and the display control that styles by MsgType, probably need a look to confirm they use Error and not an old spelling.

For tests, the build itself is the first check. After that I would pin behaviour that depends on the remapped values. A non-zero status byte must produce a result whose MsgType is Error. The work-mode handler must send 0x02 only under MCUandModule. ReportCmd must select 0x07 for NormalDp and 0xE0 otherwise. GetReportByte must return raw input untouched for NormalDp and prefix 0x01 or 0x03 for the two time types. BleBroadcastEnable must send 0x01 for Yes and 0x00 otherwise. DataAnalysis must return early under ManualReply. The DP payload builder must produce the expected length field for each AGDPDataType, including a length of 4 for VALUE and 1 for BOOL and ENUM.